When I add a last-trade price trigger for a symbol that no open window is showing, the condition starts from no price at all, because nothing has asked for that symbol's trades yet. The alert text of a new trigger also still describes the condition as first created, not the value I actually set. A new trigger should start from the symbol's real price, and its default message should match the saved condition.

Today the add handler builds a SymbolProperty for LastTrade with the typed symbol and goes straight to CheckAddTrigger. If no window is subscribed to that symbol, EvalDouble still returns double.MinValue, so the condition is seeded from that. I will mark the property Active so its trades are requested, as a window showing the symbol would do. Then I poll EvalDouble every 100 ms, up to 30 times, stopping at the first real value. After CheckAddTrigger returns I set Active back to false. If no trade arrives within about 3 s, it falls through exactly as now. The wait blocks the calling thread, probably the UI thread, so I keep it short. Whether turning Active off afterwards affects the stored trigger still needs a look.

In SaveItem the message CheckAddTrigger wrote embeds the initial condition, and after the user edits the value it goes stale. I fetch IfThenTriggers before the alert branch so I can tell whether the IfThen is new. I also remember the message before SaveAlert. If the row is new and the message is unchanged, I replace it with Resources.TriggerReached plus the IfClause. Existing rows and user-edited text stay as they are. Tests should cover all three cases.